The AI testing harness's `Go` method tallies scores with locals named `w`, `d` and `pw`. Those names say nothing about what they hold, so the scoring loop and the comments explaining it are hard to follow. Anyone comparing the highlighted AI against the other two players has to work out what each array means. I want these locals to have descriptive names, with the explanatory comments kept in step with them. Behaviour and results must stay exactly as they are. This is part of a wider readability cleanup of cryptic local names.

In `Go`, `w` is a two-element double array and `d` is a two-element int array. For each run `i` and each of the three players `p`, `pw` is 1 when `i % 3 == p` (the highlighted player) and 0 otherwise. That player's `TotalScore` is added to `w[pw]` and to `avg`, and `d[pw]` is incremented. After the player loop, `avg` is divided by 3. Then `w[0]` is reduced by `2 * avg` and `w[1]` by `avg`.

So `w` holds score sums per group, `d` holds per-group counts (2 and 1 per run), and `pw` is a group index. I'll rename them to `groupScores`, `groupCounts` and `group`. The nearby comments name these variables directly, including the worked example with scores 10, 20, 30. Those comments have to be updated so they don't point at names that no longer exist. I'm not touching the arithmetic or the comments' wording beyond the names.

I considered splitting the arrays into separately named scalars for "others" and "highlighted". That would change the indexing the comments describe, and it goes beyond a pure rename, so I'm keeping the two-element arrays. The same kind of rename of single-letter locals is happening in other classes alongside this. The variables are all method-local, so no other code should reference them.

A test, or a manual run, only needs to confirm that the method still compiles and that the accumulated values are the same as before. The key point is that groupScores[0] still has 2 * avg subtracted per run and groupScores[1] still has avg subtracted.